The tournament bracket response parser is hard to follow because most of its locals have meaningless names such as num, array, array2, value2, obj, match2 and tournamentCellData3. The bracket-building logic is already subtle: it walks rounds backward, handles extra matches and feeds a local helper through captured variables. Opaque names make it easy to misread which round, match or seat is being handled. I want the locals renamed to describe what they hold, in line with the other response parsers being cleaned up, with no change at all to parsing behaviour or output.

The parser turns the "data" object into up to two TournamentData entries, keyed "1" (the winners bracket) and "2". For each bracket, ConvertToMatch builds a jagged Match array indexed by round. ParseTournamentData creates one more column than there are rounds, puts the final winner in the last column, and walks backward from the final. For every cell that has a registered match id, it finds that match and creates two child cells, one per seat. When a match is an extra match, it also pulls in the round before it as pre-extra cells and decrements num2 so the outer loop skips that round. CollectUserInfo gathers names and emblems per viewer id, and viewer 0 maps to an empty entry. None of this logic is wrong. The problem is that the names carry no meaning, so a reader has to rebuild what array, tournamentRoundData2 or tournamentCellData3 refer to at each step.

I am doing a rename only, not a restructure. It is tempting to pull the extra-match branch into its own method or replace the local GetParentMatchUserId with a parameterised one. But that helper reads the current matchId and num2 through closure, and the extra branch deliberately reassigns both before calling it. Moving that code would put the subtle ordering at risk. Renaming makes the intent readable and leaves control flow, evaluation order and captured state exactly as they are.

The names follow what each local holds. The parse status becomes result. The two bracket JSON values become winnersBracket and secondBracket. The column count becomes columnCount. The per-round match array becomes roundMatches, and the column being filled becomes childRoundData. The match behind a cell becomes cellMatch, and the two new cells become seat1Cell and seat2Cell. The lookup in the local helper becomes parentMatch. In ConvertToMatch and CollectUserInfo the same ideas apply: matches, roundMatches, matchData, roundKey, userInfo, isFinalMatchReset and isShowOneMoreWin. I keep num2, tournamentRoundData and the outer jsonData and key unchanged. The comments refer to num2 by name, and renaming the loop counter would force those comments to be rewritten for no gain.

Scoping needs care. ParseTournamentData already has a local named match for the final, so the per-cell match cannot also be called match. That is why it becomes cellMatch. The local helper's lookup also has to avoid names in the enclosing scope, and parentMatch does not clash. matchId must stay the same variable, because the lambda in FirstOrDefault and the local helper both capture it. In the extra branch, seat1Cell, seat2Cell, cellMatch and childRoundData are reassigned, not redeclared, just as the old locals were, so the reuse stays intact. Names like userInfo and matches also appear in other methods, but they are separate scopes and do not collide.

Nothing outside the file should need to change, because only method-local names are affected. The other response parsers that use similar jsonData1 or num names are probably getting the same treatment separately. I should still check that the project builds cleanly, since a missed occurrence would show up as a compile error and not as a silent behaviour change.

A test should pin down that the output is identical. Feed representative bracket JSON through the parser and compare the resulting TournamentData trees: cell states, Line directions, Parent links, IsTerminal, IsPreExtra, IsFinalMatchReset, IsExtraRound and watch entries. The JSON should include a winners-only bracket, both brackets present, an extra match that triggers the pre-extra path, and seats with viewer id 0.